In the Texture2DArray-building helpers, the layer count is held in a local called `num`, which says nothing about what it counts. Readers have to trace it back to `tex.Length` to see that it is the number of array slices. Give it a descriptive name so these rendering helpers are easier to follow, with no change in behaviour.

Three helpers that build texture arrays each read width, height and mip count from the first texture. Each stores `tex.Length` in a local named `num`. In the first helper, `num` is the depth argument to the Texture2DArray constructor and the bound of the outer loop over source textures. That loop runs one slice per texture and copies only mip level 0, even though the array is created with a mip chain. A bare `num` makes it easy to mix up slice count with mip count, since `mips` sits right next to it. I'm renaming it `layerCount` to match what the constructor treats it as.

This is a pure rename. I'll update every use of the local: the declarations in all three helpers, and the constructor argument and loop bound in the first. I'll check that no other local or field already called `layerCount` sits in those scopes. Other files are getting similar renames of vague temporaries. No test should change: the resulting arrays must have the same dimensions, slice count and contents as before.